The main form's code is hard to follow and fragile. The toolbar button whose caption is "Filter" is still named as if it sent email. Local variables use the m_ prefix that marks fields, and one temporary buffer carries a name about log paths even where it reads the port, start mode or service flag. Several places set Start/Stop pushed state by toolbar position, so reordering the toolbar quietly breaks them. I want names that match what they hold and button state tied to the buttons themselves, with no change in behavior.

Today the form declares m_tbtnEmail, but its Text is "Filter", and the toolbar click handler switches on e.Button.Text. The handler's comment even has to explain that "Filter" is the caption of m_tbtnEmail. The load routine reads several INI values through a StringBuilder called sb_log_path_tmp and stores them in locals such as m_strResetLogPath, m_LogPath, m_strType, m_strPath, m_strStartServer and m_strStart. The m_ prefix suggests class fields, but these are locals. m_strStart actually holds the "Run as Service" flag, and m_strStartServer holds "Initial Start". The same pattern shows up in the status-bar code that reads the port, in the monitor-thread setup, and in the alarm row builder (m_strContent). UpdateStatusBar takes a parameter named m_strType that really holds a status word such as "Stopped".

The more serious problem is that the form load, the start failure path, the start success path and both stop paths all write m_toolBar.Buttons[1] and Buttons[2] to mean Start and Stop. That only holds while index 0 is a separator in the AddRange order. The comment in the load routine admits that reordering the toolbar breaks it. The form already has m_tbtnStart and m_tbtnStop fields, so I can set Pushed on them directly. Then the position in the AddRange no longer matters.

I'm keeping the fix to renames and replacing the index references with field references. I'm not changing how clicks are dispatched. Switching the click handler from text to object identity would also be a sound idea, but it changes behavior, so it belongs in its own step. I'll trim the handler comment so it no longer mentions m_tbtnEmail, and keep the warning that captions drive the dispatch. The button field becomes m_tbtnFilter in four places: the declaration, the construction in InitializeComponent, the AddRange list, and the property block with its designer comment. Its ImageIndex stays 6 and its Text stays "Filter", so the click case still matches.

For the locals I'll use a plain sb for the reusable buffer and str-prefixed names that say what each value is: strResetLogPath, strLogPath, strType, strPath, strInitialStart, strRunAsService and strContent. The status parameter becomes strStatus. In the menu click handler, strViewIndex actually holds menu text used as a hash key, so it becomes strMenuText. The monitor-creation loop still uses its own sb_log_path_tmp buffer. I'll only rename the split results there and leave the buffer alone for now. strType is assigned but never read in the load routine. That was already true, and I'll leave it, since removing it isn't the point of this step.

For edge cases, every renamed local has to keep its scope and its reassignment pattern. In the load routine, sb is declared once and then reassigned four times after being nulled, exactly like the old buffer. The inner names must not shadow any field. I should check that the class has no field called sb, strPath or strStatus, and grep for any remaining m_tbtnEmail references elsewhere in the project, such as resource or designer leftovers. In the start-failure branch inside the load routine, only Stop was pushed by index. I'll keep that, so Start's pushed state is left untouched there, as before.

To test, I'd load with "Initial Start" set to Y. On success the Start button should show pushed. Forcing StartServer to fail should leave Stop pushed. Clicking Stop and then Start should toggle the pair correctly. The Filter button should still do what it did. The status bar should still show the port and "Stopped", and the alarm log lines should keep their comma-joined format. A good extra check is to move a separator ahead of Start in the toolbar order and confirm the pushed states still land on the right buttons, which the old positional code could not survive.